In IsTableStructureTheSame, the list returned by recordset.GetFields() is held in a local called "features". The rest of the method and its comments speak of fields, so the name misleads anyone reading the column-count and ordinal checks. The local should carry a name that matches what it holds, and the method's behaviour must not change at all.

The method loads the existing table's entries and the recordset's FieldDefinition list. It expects the entry count to be the field count plus 6 for names ending in "_cgAttachments", or plus 3 otherwise. It then walks the fields in order, comparing each entry's name against CGFieldUID and its type against GetDBType(MobileType). The variable name "features" matches neither the source call nor the comments, which both say fields, so the logic reads as if it compared something else.

I'll rename the local to "fields" everywhere it appears: the two count checks, the loop bound and the two comparisons. I'm keeping it a pure rename because altering any comparison, offset or order here would change when tables get rebuilt. Since the name is local to this method, nothing outside it has to change. No new test is needed. If any tests already cover this method, they should pass unchanged, including the mismatched-count case and the reordered-definition case.